The QR parameter setters (WindowSize, MinVar, EffortLevel, BinMethod, BinThreshold) throw CFviException with the bare number 11 when given a bad value. Other QR code does the same, with 11 for a rejected default timeout and 21 when validation fails. A reader cannot tell what these numbers mean without looking them up, and if the code table changes, every literal has to be found by hand. The codes these setters raise should be expressed through the library's named error codes, so the intent is clear at each throw site. Callers must see no change in behaviour.

Each setter on CFviQRParam first checks its argument. WindowSize must be at least 1 and MinVar at least 0. EffortLevel must be Normal or Maximum. BinMethod's integer value must lie from 0 to 4, and BinThreshold from 0 to 255. If a check fails, the setter throws CFviException(11, "FVIL::QR::CFviQRParam::<Property>::set"). Otherwise it writes the value through _fvcl(). The 11 is a magic number. It probably means an invalid parameter, and the sibling QR code uses it for DefaultTimeout failures. The same code uses 21 in Validate, which probably means "not supported".

I'll replace each literal with FVIL.ErrorCode.INVALID_PARAMETER here, and in the other QR file with INVALID_PARAMETER and NOT_SUPPORTED. I'm using the existing ErrorCode names rather than private constants in this class or a new enum, so that every module draws on one table. I still need to check that ErrorCode.INVALID_PARAMETER equals 11 and NOT_SUPPORTED equals 21. I also need to check that CFviException has a constructor that accepts these constants, whether directly or through an overload or an implicit conversion. If the values differ, callers comparing ErrorCode against 11 would break without warning.

The validation conditions, the messages and the writes through _fvcl() all stay as they are. Only the code argument changes. The getters are untouched. A test should set each property just outside its bound: WindowSize 0, MinVar -1, BinThreshold -1 and 256, BinMethod 5, and an EffortLevel other than Normal or Maximum. It should assert that the thrown exception's code equals ErrorCode.INVALID_PARAMETER and also the number 11. That pins down both the naming and unchanged compatibility. Boundary values such as WindowSize 1, BinThreshold 255 and BinMethod 4 should still be accepted.